When the menu manager refreshes the player's data, it updates the signed-in user's info on the LorroBex center without saying which user that is. That call should carry the current profile's user id, so the update is made for the right account. The unused usings in the file should also be removed.

During the profile refresh, GuiMenuManager first stores the profile with PlayerProfileHelper.AutoStoreProfile. It then calls LorroBexCenterManager.UpdateMineUserInfo(false), and after that checks boosts and VIP status for expiry. The update call passes no user identity, so the manager has to work out on its own whose info it is updating. I am changing it to take the id explicitly, and this call site will pass Profile.UserId ahead of the existing false argument. Passing the id from here is better than having the manager read the profile itself: it keeps the manager free of the profile and makes the caller's intent clear. I still need to check that UpdateMineUserInfo's new signature matches, and that any other callers of it are updated too. I also need to confirm Profile.UserId is set by the time this runs. It probably is, since the profile has just been stored.

While editing the file I am also tidying its usings. I am dropping the commented-out AmazonPlugin line. I am also dropping the Fortune, Vip and Ammo namespaces, which I believe are unused, though the compiler has to confirm that. VipStatus and UpgradeBonus stay, because VipStatusHelper and UpgradeBonusHelper are still called here. A test should check that UpdateMineUserInfo receives the current profile's user id along with false.